The reflection helper in Callemex that reaches into a dynamically loaded data-provider assembly can set properties, but it cannot read an Oracle parameter type by name. It also cannot read a property when a type hides an inherited property of the same name with a different type, and it cannot call a method by name. The well query and bulk-save code needs all three to drive the Oracle provider without compiling against it.

Today the class holds an _assembly and can set a property on a target through reflection, but it offers no way to read anything back. Looking up a property by name alone is ambiguous when a derived type hides a base property with a `new` member of another type, because both show up among the public instance properties. So I'll match on name and on PropertyType.FullName together, and throw MissingMemberException when nothing matches rather than returning null quietly. For the enum, I'll find the first type in _assembly that is an enum named OracleDbType, parse the member name, and convert it to int with the invariant culture so callers can pass a plain int to the provider.

For methods, picking the first public instance method whose name and parameter count match is simple, but overloads with the same arity but different parameter types would resolve arbitrarily. I accept that for now. A null args becomes an empty array. InvokeMethod can be static because it doesn't touch _assembly. Tests should cover a hidden property resolved by type name, the missing-member exceptions, and an enum value round-trip. I still need to check how the Oracle saver calls these.